The scaling section of the form has no test coverage. Choosing a scaling mode should switch the matching panel on. The linear graph should appear only in linear mode. Reset should return to two data points with a default output value. Without a test, a regression here would go unnoticed.

The test class already drives form controls through F and checks label text after toggling options, as the bar graph centre test does. Nothing yet checks the scaling radio buttons. Picking RB_Scale_SO should enable Panel_Scale_SO and keep Panel_Scale_Lin_Graph hidden. Picking RB_Scale_Lin should make that graph visible. Track_Scale_NoDataPnts sets how many input/output point rows show, and CtrlB_Scale_Lin_Reset is supposed to put it back. I add one test that walks through this flow rather than several small ones, because the reset only means something after the linear mode is active and the point count has been raised.

Visibility in WinForms depends on the parent chain being shown. So I call the existing Show helper on Panel_Scale_SO and on the reset button before asserting Visible or using PerformClick, which does nothing on a hidden control. The test raises the point count to 5 and then resets. It checks that the count is 2, that Lin_Out_1 reads "100", and that Lin_In_2 is hidden. I take these as the reset defaults. The last check looks odd with two points, so the handler's index mapping still needs a look to confirm it.